The report generator in the controls project does not build against the device library's current enums. It compares against DeviceType members such as XGardIQ, IR24 and IR34, and against Harmony.BAYTYPE members GENERAL_VOC and EXPLOSIVE, which the library no longer names that way. Report generation needs to compile again and still pick the right device branch. PID bays should still get their correction-factor line, and dual-range IR bays should still get the extra 0–100 %vol header.

Generate chooses a report layout by comparing AppGlobalsModule.ActiveDevice.Type with DeviceType members. The IQ branch uses XGardIQ, and the IRxx branch uses IR24 and IR34. Further down, the channel code checks chan.HarmonyBay.SensorType against BAYTYPE.GENERAL_VOC to add the PID correction-factor text. It checks BAYTYPE.EXPLOSIVE to add " / 0 - 100 " plus the UnitPercentVol string to the header. The device enums now use names like XgardIQ, IREX, IRmax, PID and IRDUALRANGE, and other controls are being moved to them at the same time. So these comparisons have to use the new members. I map XGardIQ to XgardIQ and the two IR types to IREX and IRmax, the same IR pair the other controls use. For bays, the correction-factor block is about PID sensors, so it uses BAYTYPE.PID. The percent-vol header belongs to dual-range IR bays, so it uses BAYTYPE.IRDUALRANGE.

I don't add aliases or mapping tables. Renaming at the call sites keeps the code in line with the library and with the sibling controls. Nothing else in the logic changes: the exact-float lookup for correction factors stays as it is, and so does the header text. The other branches in Generate, such as GasPro, probably need a look to confirm their names still exist. A test should cover three cases: IREX and IRmax devices both reach IRxx(), a PID bay shows its factor text, and only IRDUALRANGE bays get the percent-vol suffix in the header.